New gameplay code such as sphere loading and critter tracking needs a shared way to be told when a variant's critter enters or leaves the scene, or when a client critter is involved. Checking whether a variant's item is already local also requires passing flags every time.

Today IsItemLocalForVariant requires all three arguments: the variant id, load_object_too and from_get_or_load. Its doc comment says from_get_or_load exists to stop GetOrLoadItemObject from recursing. A caller outside that path only wants to know whether the data is local, so it ends up writing false, false every time. I will give both booleans a default of false, so a one-argument call means "check, don't load the object, not coming from GetOrLoadItemObject". Defaults keep every existing three-argument call compiling and behaving as before. An overload would work too, but it adds a second entry point for the same body.

I also need callback types for client critters (variant and owned id) and for a variant entering or leaving the scene. I will declare them at top level beside DatabaseManager, the same way WaldoManager and SphereManager declare their delegates, so any component can use them without qualifying a class name. Which class holds the event fields and raises them is handled elsewhere and still needs a look. A test should check that IsItemLocalForVariant(id) returns the same result as IsItemLocalForVariant(id, false, false).